The gallery services are still wired to `CommentController` for comment data, and several files carry `DotNetNuke.Entities.Profile` and other namespace imports they do not need. I want comment access to go through the gallery's own comments data layer everywhere, with the unused imports cleaned out. This keeps the module's dependencies clear and consistent.

This service class keeps a `_commentController` field typed as `CommentController` and builds a new one in its constructor. A sibling service is moving to `CommentsDataDB`, and there `GetJournalCommentsByJournalID` is called statically on the type. I'll retype the field and its construction here to `CommentsDataDB` so both services use the same data layer. I'll keep the field name `_commentController`, even though it now reads oddly, so I don't have to touch every use site. The import of `DotNetNuke.Entities.Profile` looks unused in this file, so I'll drop it. It does not have to go, since an unused import still compiles.

I still need to check each call made through `_commentController`. Any method that is static on `CommentsDataDB` has to be called on the type rather than the instance, and each method has to exist with a compatible signature, or the file won't compile. A test should confirm that fetching journal comments for a portal and journal id returns the same rows as before, and that an empty result still comes back as an empty list.